Seven settings node classes (line input, GUI, SIP device, recorder, priority map, SIP trunk, GPI) each carry their own copy of the same "read stored leaves once on first use, and read them before cloning" code. I want that behaviour defined once and shared, so all of them behave identically and a future fix only has to be made in one place.

Right now LineInItem, like its siblings, derives from NodeItem and ICloneable. It keeps a private _loaded flag and a private Load that returns early once the flag is set, then reads the device leaves (kid, username, gain, the phantom mic flags, pilot tone sensing). Clone calls Load and then MemberwiseClone, so a copy never carries unread defaults. Every sibling repeats those lines word for word, and only the leaf reading differs. I'll move the flag, the guard, Load and Clone into an abstract base between NodeItem and these classes. Load becomes protected and calls an abstract LoadValues that each class overrides with its own reads. A base class fits better than a helper, because every one of these classes already derives from NodeItem, and the existing Load() calls in property accessors can stay as they are.

The base needs constructors that forward to NodeItem's parent, header and path overloads. I still need to check that LineInItem's own constructors map onto them. MemberwiseClone copies the _loaded flag just as it does now, so a clone still counts as loaded and stays a shallow copy. A test should check three things: a clone taken before any property is read holds the stored leaf values; a value written through a setter is not overwritten by a later Load; and equality still holds between an item and its clone.